The buy dialog no longer compiles. Its setup code looks up each label, image and button with a bare `null` as the parent argument to `FindWidget`. That is probably ambiguous now that widget lookup can also take a parent given by name, so the whole project fails to build. The panel should find exactly the same fifteen widgets as before: equip name, counts, prices, icons and the buy, up and down buttons. It should wire their handlers as before and behave no differently. It just has to build again alongside the other panels being fixed the same way.

`IntialValues` in this panel fetches fifteen widgets by name. These are the equip name, keep and buy counts, total and item price, description, equip icon and quality frame, two cost-type images, and the buy, up, up-double, down and down-double buttons. Each call is `base.FindWidget<T>(name, null, true)`. The buttons then get message handlers such as `OnClickBuyBtn` and `OnClickUpBtn`. Nothing here is wrong in intent. The trouble is only in how the second argument is written.

A literal `null` has no type of its own. If `FindWidget` has an overload whose second parameter is a `Transform` and another whose second parameter is a `string`, the compiler cannot pick between them and rejects the call as ambiguous. The new maze loader calls `FindWidget<T>(itemName, "LJUIButtonSelectEquip")` on a scroll list with two strings. So a string-parent form of the lookup probably exists in the widget hierarchy. I still need to check whether it lives on the same base this panel uses, but the build breaking points that way. Every panel that passes a bare `null` there is affected, not only this one.

The fix I want keeps today's behaviour exactly. I will cast the argument: `(UnityEngine.Transform)null`. That resolves to the same overload these calls bound to before, with the same root search and the same `true` flag. I considered dropping the `null` and relying on a default value. I don't want to assume what defaults the signature has, and the third positional argument would then need care. A named argument would also work, but it ties every call site to a parameter name I would have to confirm. The cast is explicit and local, and it matches how the other panels are being updated. The fight panel's equip and enemy lookups and the boss panel's `_btnNext` and `_labelHp` lookups get the same cast. I write the type fully qualified so it does not depend on a `using UnityEngine` in this file.

On edge cases, the lookups that pass a real `Transform` or a typed variable are not ambiguous and can stay as they are. The handler registration lines after the lookups do not change. If any of the fifteen names does not exist in the prefab, the panel fails exactly as it did before, because the lookup semantics are untouched. This change does not try to add null checks around the `AddMsgHandler` calls.

Beyond this file, I have to sweep the rest of the project for `FindWidget` calls with a literal `null` second argument and apply the same cast. Otherwise the build still fails elsewhere. That sweep should cover other panels, widget lists and any loaders. Calls built with string concatenation for the name, like the `"LJUIImageEquip" + i` ones, need the cast too, because the ambiguity is in the second argument, not the first.

For verification, the main check is that the project compiles with no ambiguous-call errors. Then I will open the buy dialog and confirm the equip name, icon, quality frame, prices and counts show. The buy, up, up-double, down and down-double buttons should still respond as before. A small test that builds the panel and asserts each looked-up field is non-null would pin down that the casts bound to the intended overload.